When the invoice PDF for an order can't be downloaded from LexOffice, nothing is reported. The email and channel upload are skipped without a trace, so nobody learns that the customer never got an invoice. A failed download should be logged with the affected order ID.

Right now the method creates the invoice through lexOfficeAPIHandler, renders it, and calls DownloadInvoiceFile into tempFilePath. Only when that returns true does it call SendInvoiceEmail and HandleSalesChannelInvoiceUpload. On false the method just falls through. The comment above even says a failed download "is not logged here", so the silence looks deliberate, but in practice it hides failures. I'll add an else branch that calls LogError with a German message naming order.OrderId, matching the tone of the other user-facing texts, and fix the comment so it says the failure is logged. I'm not retrying or throwing, because the invoice already exists in LexOffice. Throwing could make a caller create a duplicate, and retrying is a bigger behavioural change than this needs.

The success path stays the same: email and upload still run only after a good download. Whether DownloadInvoiceFile logs anything itself internally still needs a look, so I know if failures get reported twice. A test should stub DownloadInvoiceFile to return false. It should assert that LogError receives the message with the order ID, and that neither the email nor the upload is triggered.